A GUI test that exercises the config panels resets the controller selection to AUTO when it finishes. It should restore whatever selection was in place before the test ran. Otherwise later tests, which read the saved preferences back, start from a different controller setting than they expect.

The test saves the current GfxQualityConfig and the music volume before it starts. In its finally block it restores both and then calls GameConfig.Save, since later tests read those preferences again when they start. CControls.Instance.CurrentSelectionType is handled differently. It is never captured, and cleanup forces it to ControllerTypeSelection.AUTO. If the process began with some other selection, the test leaves AUTO behind, and the save writes that AUTO into the shared preferences.

The fix follows the pattern already used for quality and music. I read CurrentSelectionType into a local before the try block and assign that value back in the finally block. Hardcoding a different default would only move the problem to another value. Capturing it before the try means the saved value is the pre-test one even if the panels change it early. A check worth adding sets a non-AUTO selection, runs the test, and asserts that the same selection remains afterward.